When an assessment is made for a patient on a scheme, the anaesthesia charge that is a percentage of the surgery is worked out against the wrong surgery amount. If the anaesthesia has no rate of its own for the scheme, its percentage is taken of the surgery's general amount even when the surgery has a scheme amount. If the surgery has no rate for the scheme, the scheme anaesthesia percentage comes out as zero. The percentage share should always follow the surgery amount the patient actually pays: the scheme's amount when there is one, otherwise the general one.

Both GetAnesthesiaTYpe and getAnesthSchemeRate compute the percentage-based anaesthesia amount with a subquery on SURGERYRATE for the given surgery and room category. That subquery matches S.SC_CODE to R.SC_CODE, the scheme code on the anaesthesia rate row. GetAnesthesiaTYpe falls back to the anaesthesia rate with an empty scheme code when the scheme has none, so in that case the surgery lookup also drops to the empty scheme and picks up the general surgery price. A scheme patient with surgery at 8000.00 under the scheme and 10000.00 without would get the anaesthesia share computed from 10000.00. The other way round, when the anaesthesia has a scheme rate but the surgery does not, the subquery finds nothing, IFNULL turns that into 0, and PercentAmount or PercentSchemeAmount is 0.00.

The root cause is that the surgery's scheme is being tied to the anaesthesia row's scheme, when the two fall back independently. The surgery amount should be resolved on its own: look for the row with the requested scheme (@p3 in both queries), and if that is missing, the row with an empty scheme. I'll do this with S.SC_CODE IN (@p3, '') ordered by S.SC_CODE descending and LIMIT 1. A non-empty scheme code sorts after the empty string, so descending order prefers the scheme row; when no scheme is asked for, @p3 is empty and only the general row can match. I prefer this to a COALESCE of two separate subqueries because it keeps a single lookup and mirrors the fallback the anaesthesia rows already use. It does drop the MAX(S.AMT), so if there were ever duplicate rows for one surgery, room category and scheme, the pick among them would be arbitrary rather than the largest; I'm assuming SURGERYRATE holds one row per that key, which probably deserves a check against the schema.

The anaesthesia side stays as it is: R.RC_CODE still comes from the outer row, the NOT EXISTS fallback for the anaesthesia rate is unchanged, and flat R.AMT values are not affected. getAnesthSchemeRate still only returns a row when the anaesthesia itself has a rate for the scheme; only its percentage base changes. The summaries on both functions need to say that the percentage is of the surgery's AMT for the scheme, else without one. Callers read PercentAmount and PercentSchemeAmount by name, and the column names and shapes do not change, so nothing else should need editing, though the page code that chooses between these columns is worth a glance.

Edge cases: no surgery rate at all for the room category still yields 0.00 through IFNULL; an empty scheme behaves exactly as before, taking the general surgery amount; a null scheme is already turned into an empty string by If(schemeCode, "").

A test should fix the numbers on the fixture rows. With surgery TS01 in TRC1 priced 10000.00 generally and 8000.00 under TSC1, and anaesthesia TA2 charged by percentage with no TSC1 rate of its own, GetAnesthesiaTYpe without a scheme should give PercentAmount 1000.00 for TA2 and with TSC1 should give 800.00, while flat TA1 shows 3000.00 and 2500.00 with a zero percentage amount. getAnesthSchemeRate should return 2500.00 for TA1 under TSC1 and nothing for TA2.